Some field and local names in the spawning scripts describe something other than what they hold, and that misleads anyone reading the code. The enemy manager's PlayerControl reference is called `targetstat`, which sounds like the PlayerStat it sits next to. The checkpoint's CoinPooling reference is called `obspooling`, and the coin pool's chosen index is the misspelled `spawnnumer`. These names should say what each thing is, with no change in behaviour.

In the enemy manager, `targetstat` holds the PlayerControl component taken from the Player-tagged object. Its only use is reading `dead` in the two summon conditions. Right beside it is `stat`, which really is a PlayerStat, so the pair reads as two stat objects. I'll rename the field to `playercontrol`, which matches its type. The assignment in Start changes, and so do both checks: the normal-summon check and the boss-battle branch that calls summonboss. Nothing else in that file touches the field, and it is private, so no other script or inspector binding depends on the old name.

The same cleanup applies to two other files. ObsCheckpoint stores a CoinPooling component from the "ObstaclePool" object as `obspooling`, and I'll call it `coinpooling`. CoinPooling's local `spawnnumer` is a misspelled index into `coinset`, so `spawnindex` fits it. I'm not touching the range bounds, the single-iteration loops or the boss-battle guard, although case 3's range overlaps case 2's and case 4's range falls inside the earlier ones; that probably deserves a separate look. A check here only needs to show that the project compiles and that enemies, bosses and coin sets still appear under the same conditions as before.